The database module's dialogs need to fill UI controls from code. Today that means a text field's string, an integer in a numeric field, or a choice field that should not count as modified when its value comes from the bound object. The UI wrappers have no convenient way to do this, so callers have to work around them. Simple typed setters and a way to treat a freshly loaded choice as unedited are wanted.

The text wrapper exposes only a Text property. The numeric wrapper has SetDouble but no integer entry point. The choice wrapper keeps an oldValue buffer that records the value before editing, and nothing lets a caller reset that buffer to what was just read from the binding. So after code loads a choice, it still looks changed. The new database-module code probably wants to set values uniformly by type. I'll add SetString, which delegates to Text, and SetInt, which delegates to SetDouble. This keeps one code path per control and avoids duplicating the ENumericUpDown logic. An int widens to double with no loss.

For choices, UnbufferChoices assigns oldValue from GetValue(). It must be called only after the value has been read from the binding object. Otherwise it buffers a stale selection.

A test should check three things. SetInt shows the integer exactly. SetString round-trips through Text. After UnbufferChoices, comparing against oldValue reports no change until the user picks something else.